On the SIF page's "Poslovne politike" screen, the report button should open the policies' report dialog. That dialog prints the report by an action's name and a period. Issue 16 asks that the seventh group of events reach the handlers written for them, and this button is one of those events. The outcome to pin down is that clicking it opens the report dialog with the action names loaded from the service. Trying to print without picking a name should be refused with a single warning and nothing else, and the test suite should lock that in.

Today PolitikeForm's btnIzvjestaj probably has no click handler in the form's code, or nothing tied to it. That means the policies' report (PolitikeIzvjestajForm, which prints RMPolitikeReport) cannot be opened from the screen. The fix on the form side is small. A Handles btnIzvjestaj.Click handler creates a PolitikeIzvjestajForm in a Using block and shows it modally with the policies form as owner, so the dialog is disposed once it closes. I'd rather let the dialog load its own list of action names than have PolitikeForm pass its grid data in. The dialog then owns its data and behaves the same wherever it is opened from.

The Events7Tests class is where this group's coverage lives, so I'm adding a fact there and widening the class comment to mention the report button. The test loads JobsPOSTests' store through ZatvoriPoruke and expects no messages. It queues one policies stream on classPolitike, since PolitikeForm reads the policies when it opens. It then opens the screen through JobsAlatiTests.Pokreni from MainForm's rpSIF and SIFPoslovnePolitike.

Because ShowDialog blocks, the test drives the modal loop with a WinForms Timer ticking every 100 ms. On each tick it takes the last modal open form. If that form is a new PolitikeIzvjestajForm, the test keeps a reference and captures cboNaziv's DataSource. It then uses BeginInvoke to click btnPrintaj and close the dialog, so the print does not run inside the tick handler itself. Any other modal form is counted as a message and closed. The check that skips the dialog once it is already known matters here. Without it, the dialog would be captured again on later ticks while it is still open, or the print-and-close would be queued a second time.

The assertions pin down the behaviour. The dialog was reached and is disposed afterwards, which shows the Using in the handler did its job. The names source is a DataTable, which shows the names came from the service. Exactly one message appeared, which is the warning for a missing name. Zero messages would mean the missing name was not caught, and more than one would mean the mistake was handled noisily. The test finishes by clicking btnIzlaz so the policies screen closes cleanly before MainForm is disposed.